Several test classes each keep their own private copy of the helper that waits for a callback's answer, and the copies disagree. Some quietly return a default value when nothing arrives within 10 s, others fail the test. Waiting should behave the same everywhere, and a missing answer should fail clearly.

In ScreenMgmtBLLTests, the private Wait<T> hands the call a callback that stores the result and sets a ManualResetEventSlim. It then waits 10000 ms and returns default(T) if the wait times out. A terminal that never answers therefore shows up as a null or zero result. The test then fails later with a misleading message, or could even pass where default happens to be what it expects. AppManagerTests has the same behaviour. ScreenCtrlPageTests and TerminalStandInTests already assert that the wait succeeds.

I will delete this copy and import the shared helper from the PTerm namespace with a static using, so every Wait(...) call site stays as it is. Timeouts then become an Assert failure. I still need to check whether any assertion here, probably the wrong-password login case, depends on getting default back rather than a real callback result. A test should confirm that a call which never invokes its callback fails the test.